Saving a sale order crashes when the customer's payment term is a fixed day of the month and that day does not exist in the target month. For example, a "31st of next month" term on a January order has no Feb 31. The payment date should fall on that month's last day instead. Separately, when an item with a linked VB (packaging) item is followed by a line for some other item, no VB line appears at all. The linked line should be inserted right after the item in that case too, matching what already happens when there is no following line.

In the payment date code, the FIXED_DATE_NEXT_MONTH branch adds one month to TRAN_DATE and builds a new DateTime from that year and month, using DUE_DAYS as the day. The FIXED_DATE_THIS_MONTH branch does the same with next month when the date's day is already at or past DUE_DAYS. Otherwise it uses the current month, probably taken from TRAN_DATE. In all three places the DateTime constructor throws when DUE_DAYS is larger than the month has days: 31 in a 30-day month, or 29–31 in a 28-day February. The term table is right to hold "end-of-month-ish" days. The problem is that nothing maps them onto short months.

My fix is to clamp the day with Math.Min against DateTime.DaysInMonth for the exact year and month in each branch. DaysInMonth covers leap years, so February gets 29 or 28 as it should. I could instead reject such terms when they are set up, but 31 is a sensible "end of month" value, and refusing it would push the problem onto users. The clamp does nothing to DUE_DAYS below 1, which still throws. The FIXED_DATE_THIS_MONTH comparison still uses the raw DUE_DAYS, so a high DUE_DAYS in a short month needs a look to be sure the chosen month and day are what users expect. The same constructor pattern exists in the purchase modules and in another sale code path. Those need the identical clamp, and their doc comments that say the constructor throws need correcting.

UpdateVB looks at the first current row whose LIST_ORDER is greater than the source row's. If that row is valid, it enters a branch that syncs the row only when its ITEM_ID equals the VB id. When the IDs differ, it falls through doing nothing. Only a missing or invalid next row reaches the else branch, which calls InsertDetail at the source row's index plus one. It then copies the VB item data and the source quantity. So an item followed by an unrelated line never gets its packaging line.

I'll fold the ITEM_ID match into the outer condition, so any next row that isn't the VB item sends control to the insert path. The inner ITEM_ID check becomes redundant, but I'll leave it in place for now. The comments above the method and on the else branch have to say the linked line is inserted whenever the next row isn't the linked item. The purchase UpdateVB variants have the same structure and get the same condition and comment updates.

Tests should cover several payment date cases. A TRAN_DATE in January with FIXED_DATE_NEXT_MONTH and DUE_DAYS 31 should give the last day of February, in both a leap and a non-leap year. A mid-range DUE_DAYS such as 15 should give an unchanged result. A FIXED_DATE_THIS_MONTH term with DUE_DAYS 31 should be checked in a 30-day month on both sides of the day comparison. For UpdateVB, three cases need covering. When the next line is a different item, exactly one VB line is inserted directly after the source with the source's quantity. When the next line already is the VB item, it is updated rather than duplicated. When there is no next line, one is inserted as before.